When the board opens, the LAN classroom starts without first settling which address of this machine it runs on. The student tablets' multicast groups depend on that address, so the classroom should take a real local address, fall back sensibly when there is no network, and only start once that address is chosen.

At the board's opening, the minimize module's startup calls ClassManager.Instance.Start, hooks LocalNetworkStateChangedNotify and calls StartNetMonitor directly. Nothing there decides GlobalNetworkParameter.HostIpInUse first. Yet the multicast groups the students join carry the host's last octet; NetAddress.CommandGroupIp's third octet should match it. I want NetStartHelper.Startup to run first and choose the LAN address, probably falling back to loopback when there is no network. The classroom start, the notify hookup and the monitor then run only when Startup returns true. MobilePlatformController.Instance.Start stays outside that guard, so the phone remote still starts either way.

The test should clear HostIpInUse, call Startup and assert that it returns true. It should then check that the chosen address is one of this machine's unicast addresses across all network interfaces. Finally it should check that its last octet equals CommandGroupIp's third octet. The test restores the previous HostIpInUse in a finally block, because that value is shared global state other tests rely on.